The LED display keeps using the serial port and baud rate it was first created with. Any later call that passes a different port or baud rate is silently ignored, and that includes calls from Test. Switching the LED to another port, or testing a different setting, should actually take effect instead of reusing the stale connection.

Today `LedUtils` builds its `Led` in the constructor if a port and baud rate are configured. If they are not, the show task builds it lazily on the first call. After that, the task only checks `this.led == null`, so a different `port` or `baudRate` from a later call, Test included, never reaches the device. The cause is simple: the instance never remembers which settings created the `Led`, so it has nothing to compare against.

I'll store the port and baud rate next to `led` in two fields. I'll set them in the constructor and again wherever the task builds a new `Led`. The task will then rebuild when `led` is null or when either string differs. I compare the raw strings rather than parsed ints, because that matches what the constructor receives. One edge case: "9600" and "09600" would count as different and cause a needless rebuild, which is harmless. The old `Led` is simply replaced. Whether it holds an open serial port that should be closed first still needs a look in `Led`. A test should show that a second call with a new port or baud rate builds a fresh `Led`, and that a repeat call with the same settings reuses the existing one.